The sample client hides a failed first Add: if no category id comes back, it still calls GetById and Delete with an empty id and prints misleading results. It should stop at the point where the Add result lacks data, so a broken setup is obvious.

Right now added category ids are read with added.Data?.Id until firstId is set, so a response without Data leaves firstId null. GetById and Delete then receive an empty string through firstId ?? "". The demo carries on and prints output for a request that was never meaningful, so a failed Add looks like a later lookup or delete problem. The only RpcException handling is around Delete, which makes that confusion more likely. I want the client to fail fast, so I am dropping the null-conditional and both empty-string fallbacks. I am not adding an explicit guard with a custom message, because the sample should stay short, and a null Data already fails right where the Add result is used.

If CommonActionByIdReqDto is a generated message, assigning a null Id probably throws at construction. That fits the intent, but I still need to check it. One case needs a look: if the list of names is empty, firstId stays null before GetById. The names are presumably fixed in the sample, but I will confirm that. A check should show that a successful Add still drives GetById and Delete with its real id, and that a missing Data now surfaces immediately.